When WorldCenterMode is set to Camera, cylinder targets still move the target and leave the camera fixed. Flat image targets already move the camera in that mode. Cylinder targets should behave the same way, so that scenes anchored to a fixed world behave consistently whichever target type they use.

In the tracking update, the cylinder branch's Camera case calls Utils.SetMatrixOnTransformCylinder on targetController.transform with mat and true. That is exactly the Target-mode call, and a comment admits that only Target2D moves the camera. The fix is to drive camera.transform with mat.inverse and false, still passing targetController.transform as the reference. Copying the Target-mode call was the mistake, so I mirror the camera-move pattern rather than add special handling elsewhere.

The existing test, CameraModeMovesTheCameraInsteadOfTheTarget2D, only covers Target2D. I'm turning it into a theory over a cylinder flag. It writes poster.png into CylinderTargets or ImageTargets and passes the name as the second or first argument to ArScene. It finds the generic TargetController so the same assertions cover both cases: the target stays active with a zero local position, and the ARCamera's local position is non-zero.